Two helpers in the utility class ignore their arguments. Appending strings to a string adds the array's type name instead of the strings' contents. Listing owned non-consumable inventory items does not leave out the ids passed in as exceptions. Callers need both to honour what they pass.

The string extension `Append(this string str, params string[] args)` returns `str + args`. That concatenates the array object itself, so the result ends with the array's type name rather than the joined strings. The fix is `string.Concat(args)`, which joins the elements with no separator. That matches what "append" implies. `string.Join` with a delimiter would change the meaning. An empty args array gives back `str` unchanged.

`GetAllNonConsumableItemList` takes `productionNameForExcept` but never reads it. It returns every inventory entry where `consumable` is false and `count > 0`. I'll add an `Array.IndexOf(productionNameForExcept, inven.id) < 0` check. That uses the array as given and avoids building a set for what is probably a short list. The file probably needs `using System;` for `Array`, which I still need to check. Tests should pin down that excluded ids are filtered out and that calling with no arguments behaves as before.